In the robotic bend cell, the steps of a bend stage do not say which hold the gripper has on the part, so poses during bending cannot put the part at the gripper tip. Separately, a pickup's or regrip's grip setting can belong to a gripper that is no longer mounted. Each bend step should carry the current hold, and grip settings should always match the cell's present gripper.

When the bend stage builds its steps, each phase target gets a waypoint or a PoseFor pose plus the sled shift as gripper args, but no Hold. Without it, anything that poses the held part off the robot's tip cannot do so for a bend step. The stage already knows its grip source through IBSimStage.GetGripSource: the last pickup or regrip before it, or its own hold from ClosedC on. So I set target.Hold to that source's GripperHoldXfm for the phase. A test should check that the robot pose at the end of a bend keeps the part at the gripper tip, and that IK is not broken.

The pickup and regrip GripConfig is a plain auto-property, so a config made for an old gripper stays after a swap. I'm adding a protected helper in this base class that both properties' getters run through their backing field. It resets the config to the current BCupGrip's DefaultConfig in three cases: the config is null, it is a BCupGripConfig tied to a different gripper object, or its GripperName differs from the gripper's name. If Cell.Gripper is not a BCupGrip, a config that gets reset becomes null.